TrulyObservableCollection is supposed to report property changes of the items it holds. Today, items passed to its constructor never raise ItemChanged, and after Clear() the removed items keep reporting. Property changes should be reported for exactly the items currently in the collection.

The constructor that takes an IEnumerable passes the items to the base, which copies them before CollectionChanged += FullObservableCollectionCollectionChanged runs. The comment already says those items get no handler, so their PropertyChanged is never wired to ItemPropertyChanged and ItemChanged stays silent for them. Clearing has the opposite problem. The base raises a Reset, and the handler's NewItems/OldItems path probably carries no old items for a Reset, so the handlers stay attached. A cleared item keeps raising ItemChanged and also keeps the collection alive.

I'll hook each copied item in the constructor, before subscribing to CollectionChanged. I'll override ClearItems so it unhooks every item while the items are still there, then calls base.ClearItems(). Handling this inside the Reset branch would come too late, because by then the items are gone. The test should pass an item to the constructor, change it, clear, and change it again, and expect exactly one report of that item.